In the storyboard, the full-screen tap area moves on, but the Skip and Back buttons do not get a spot of their own, so they are probably hidden behind it or stacked with it. Players should be able to skip a story or go back a scene. The progress test should also check both buttons.

Today StoryboardScenes builds one text per scene and then creates three buttons, Tap, Skip and Back, all wired to the storyboard with no placement. Tap is meant to cover the whole screen, so Skip and Back probably sit on top of it with the same default rect, and a press may not reach the handler it should. The progress test never notices because it just clicks "Tap" three times to finish the story. I will give each of the two buttons its own corner: Skip at 0.82, 0.88 and Back at 0.04, 0.88. They are still created after Tap, so they stay in front of it. I will also update the doc comment to say this.

The test should follow a path that only passes if the buttons work. First tap, then press Back and check that story.CurrentIdx is 0 again. Then tap and press Skip, which ends the story before its last scene. The storyboard must then be inactive, and after the frames the map music should play again.